The DONOR_DRG_O43 group still points at the old HL7.DataTypes namespace for its base class and its static property-map setup. That namespace no longer matches the library's data-types namespace, so the group fails to build. It should resolve against WelriFen.DataTypes like the rest of the library.

DONOR_DRG_O43 derives from HL7.DataTypes.AbstractGroup. Its static constructor calls HL7.DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap to fill SEGMENT_VERSION_REQUIRED_MAP. Sibling groups such as DONOR_DRC_O47, DONOR_OBSERVATION_DEO_O45 and the ORDER_* groups are being moved to WelriFen.DataTypes, and other files already import that namespace. So the old HL7 prefix is probably stale and no longer resolves. I'll fully qualify both references as WelriFen.DataTypes, the same way the siblings do. A using directive plus bare names is shorter, but I'm not certain a bare AbstractGroup is unambiguous here, and keeping every group file written the same way makes the sweep easy to check.

The static constructor still creates the dictionary before passing it in, so only the qualifier changes and the behaviour stays the same. Other files, such as PEX_P08, need updating too, though its MSG reference moves to FenveLix.MSG rather than WelriFen.DataTypes, and I still need to grep for any leftover HL7.DataTypes references. A test should build DONOR_DRG_O43, confirm MAP_OF_SEGMENT_TO_REQUIRED is populated, and confirm that a DRG_O43 message still parses.